The ancillary chart drawing code and the quant setup applicability handling have casts that do nothing: results from the ancillary chart mapper are cast to the type they already have, and a tolerance value is cast to double twice. These casts add noise and hint at conversions that never happen. They should go, with no change in behaviour.

When the ancillary chart draws X major ticks, it casts MapXtoPxX's result to float before storing it in a float. When it places Y tick labels and the magenta threshold line, it casts MapYtoPxY's result to int before storing it in an int. Dropping these casts only compiles if the mapper already returns types that fit those locals. So MapYtoPxY probably returns int, and MapXtoPxX returns float or something that converts implicitly. I still need to check those signatures on AncillaryChartMapper. If MapYtoPxY returned a double, removing the cast would break the build, not just tidy the code. The locals stay typed as they are, so the threshold test against AncillaryChartBounds.Top and Bottom, with its strict comparisons, keeps the same meaning.

In the quant setup editor, the nudApp_Formula_Tolerance value is cast to double twice. One cast is enough. I am not changing the mapper's return types or the locals, because that would reach further than cleanup. No new test is needed. A build plus a check that tick labels and the threshold line still draw in the same places is enough.